The AutoTrack3 preferences event wrapper in the FenviZa namespace does not build. `Dispose` calls `Finalize()` directly, and C# does not allow that. The sink helper, which implements the preferences callback interface, also relies on a source interface and on GetSetting/SetSetting event-handler delegates that are not declared anywhere.

The assembly needs to compile again so that clients can subscribe to the component's GetSetting and SetSetting callbacks through ordinary .NET events. `Dispose` should keep its current observable behaviour. The Myriad3 and Scoop3 wrappers have the same faults and need the same repair.

`Dispose` currently calls `Finalize()` and then `System.GC.SuppressFinalize(this)`. The class declares no `Finalize` of its own, so that call can only mean `object.Finalize`. C# rejects a direct call to it, which breaks the build. `object.Finalize` does nothing anyway, so the call adds nothing. I could add a destructor so the call has a target, but the class has nothing to clean up. Removing the call and keeping `SuppressFinalize` preserves behaviour. I'll also replace the comment, which claims finalizer logic runs first and would otherwise mislead the next reader.

The second cause is that `__cAutoTrack3Preferences_SinkHelper` implements a source interface that has no declaration. The event plumbing probably also refers to the two handler delegates by name, which I still need to confirm. I'll declare `__cAutoTrack3Preferences` as a `ComImport`, `IDispatch`-only interface with the component's GUID, marked hidden, non-extensible and dispatchable.

Calls arrive through `IDispatch`, so the dispatch IDs matter rather than the parameter names. `GetSetting` gets DispId 1 and `SetSetting` gets DispId 2, matching the order of the sink helper's methods. The parameter names differ between the two methods (`CueName` versus `gName`). That mismatch is harmless, and I'll keep the names as the sink helper expects them.

There are a few edge cases in the signatures:
- `GetSetting`'s `VarValue` must be `ref object` marked `[In, Out]` as a VARIANT, otherwise a value a handler writes never reaches the component.
- `lDefVal` is a by-value VARIANT.
- The strings are BSTRs.

The two delegates must match these signatures exactly and stay `ComVisible(false)`. I'll put the declarations in their own namespace block at the end of this file.

The Myriad3 and Scoop3 wrappers need the same two fixes. The PL4 marks-colours and compilation-format interfaces get their own files with their own signatures.

A test should confirm the assembly compiles and that calling `Dispose` twice does not throw. It should check by reflection that the sink helper implements the interface and that the DispIds are 1 and 2. It should also check that a value assigned to `VarValue` inside a GetSetting handler is returned to the caller.